The popup helpers in PopUpManager name their event parameter `__me`. It is used in every type check and cast in ShowPopUpConfirm, ShowPopUpCountDownConfirm and ShowPopUpCountDownRequest, and the name is unclear. It tells a reader nothing about what the value is. It also looks like a reserved or internal identifier, which makes the code harder to follow and to review. The parameter should have a descriptive name that says it is the incoming module event. Popup behaviour must stay exactly as it is: same branches, same buttons, same callbacks.

Today three private methods in PopUpManager take a PopUpBaseUIBehavior and a ModuleEvent. The ModuleEvent parameter is called `__me`. ShowPopUpConfirm uses IsInstance to branch on E_PopUpConfirm, E_PopUpNotice or E_MagicTowerPopUpConfirm, then casts with `as` to reach Content, OnOk, OnCancel and Callback. ShowPopUpCountDownConfirm and ShowPopUpCountDownRequest each check one event type and then set up CountDownButtons[0] on the MessageBoxUIBehavior. The logic is fine; only the name is a problem. Why it is `__me` is unclear. The leading double underscore reads like something internal or generated, and "me" suggests "self" more than "the event I was given".

I'm renaming the parameter to `moduleEvent`. It matches the declared type ModuleEvent, so the name states what the value is. I considered `evt` and `e`. Each branch already declares a local named `evt` for the cast result, so calling the parameter `evt` would clash inside the branches. A one-letter `e` would be barely better than `__me`. `moduleEvent` also keeps the untyped base event clearly separate from the typed `evt` local. That difference is the whole point of each `IsInstance`/`as` pair.

The rename has to be complete inside each method: the signature, every IsInstance condition, and every `as` cast. In ShowPopUpConfirm that covers three branches, the E_PopUpConfirm branch, the E_PopUpNotice else-if and the E_MagicTowerPopUpConfirm else-if. The two countdown methods each have one check and one cast. Other uses of `__me` further down these methods, in lines I'm not editing here, would fail to compile if missed, so I'll recheck each method body before finishing. Callers should not be affected. C# binds these arguments by position, and these are private methods, probably passed as handlers or delegates when popups are registered. A named-argument call using `__me:` would break, though, and I should search for one to be sure.

Nothing else in the method bodies changes. The doc comments still hold. ShowPopUpConfirm shows a single confirm button when OnOk and OnCancel are both null, and otherwise puts cancel on button 1 and confirm on button 2. The countdown comment still describes the CountDownTextId and CountDown settings made before ShowMessageBox. I'm leaving the existing Chinese comments, such as the "公告" markers, as they are. Translating them is a separate change.

The related change in the touch manager follows the same pattern, a name that misled readers. There `isSupported` becomes `isDown`, and the comment changes from "supported finger slots" to fingers that are down, which is what GetInputState's first out value drives. That edit touches a different file. All I need to take from it is that clear, honest names are the goal of this round of changes.

A pure rename changes no behaviour, so a test should pin down that the routing still works. A confirm event with both callbacks null should still produce the single-button notice. An event with callbacks set should give cancel on the left and confirm on the right. An E_PopUpNotice should use the notice title and confirm label with its Callback. An E_PopUpCountDownConfirm should set button 1's CountDown from evt.Count and run OnCancel when the countdown completes. An event of an unexpected type passed to a countdown method should still do nothing. A clean build is the main check, because a missed occurrence shows up as a compile error rather than at runtime.